The mask-feathering step in OpenCvOp leaks native memory every time it runs. The result Mat it builds, and the individual channel Mats it extracts, are never released. Repeated calls, such as per video frame, steadily grow unmanaged memory. These native resources should be released once each call finishes.

Right now the code allocates a new result Mat the size of the mask. It copies the blurred values into it where the far-region mask is inverted, and copies the hard mask values where farRegion is set. The Mat is a plain local, though, so its native buffer waits on the finalizer. The enclosing finally already disposes probabilityRoi, but it never touches the Mats in the channels collection. Those are probably produced by a split of the probability image, and each one holds its own native allocation. Both of these leak on every call.

I'll mark result with a using declaration so it is disposed at the end of its scope. That fits if its data is consumed before that point, for example by being copied or returned as a clone. I still need to check that nothing hands out result itself. For channels I'll loop over the collection in the existing finally and call DisposeObject2 on each one, so they are released even when an exception is thrown. I need to confirm that channels is always assigned before that finally runs, or it will need a null guard. I also need to confirm that probabilityRoi is not one of the channel Mats, so nothing gets disposed twice. A test should run the operation many times and check that unmanaged memory stays flat while the output is unchanged.